The cart in the carnival shooting mini-game is inert. Moving the joystick does not move it, resetting the game leaves it wherever it was with whatever it had loaded, and its parts never animate: the bullet does not cycle while the cannon fires, and the green and pink bomb chambers never show whether they hold bombs. The cart should follow the stick, return to the middle of the rail with an empty cannon and idle animator state on every reset, and step its part sprites on the game's shared sprite cycle. Until then the game cannot be played or restarted cleanly.

Right now `Awake`, `OnEnable`, `OnReset`, `UpdateBulletAnimation`, `UpdateBombAnimations` and `UpdateAlternateSprite` are all empty. Nothing subscribes the cart to the joystick's `OnDirectionChanged` or to the master's `OnResetGame` and `OnUpdateSpriteCycle`. The per-section state it relies on is never created either: `currentSpriteIndices`, `currentAlternateCartSections` and `numberOfBombsLoaded`. That is the whole problem. The cart never hears about input, resets or animation ticks. If anything reached those fields they would be null.

I create the three collections in `Awake`. `numberOfBombsLoaded` starts with Green and Pink at zero, so lookups on either chamber never miss. The subscriptions go in `OnEnable`, guarded against a null `joystick` or `master`. Each handler is removed before it is added. A second enable then cannot register it twice, which would make one stick push move the cart twice.

`OnReset` stops all coroutines, because a movement or firing coroutine left running would fight the reset. It clears `isMoving` and `isFiring` and puts `currentCartPosition` at `cartPositionsX.Length / 2`. It zeroes both bomb counts and clears the alternate-section set and the sprite indices. It also resets the animator's `moving`, `cannonFfiring`, `greenOut` and `pinkOut` parameters. The `cannonFfiring` spelling is unclear, but it has to match the animator's parameter exactly, so I keep it as the controller defines it.

For animation I want one helper that advances a section's frame within a given set. `NextSprite` takes a section and one of the two sprite dictionaries. It returns early if the part, the set or that section's sprite array is missing or empty. Otherwise it advances the stored byte index modulo the array length and assigns the sprite. That keeps a half-configured prefab from throwing. The bullet cycles its idle frames from `cartIdleSprites`. Each bomb chamber is checked: with bombs loaded it joins the alternate set and cycles `alternateCartSprites`, and when empty it leaves the set and cycles idle frames. `UpdateAlternateSprite` only advances sections in that set, so calling it for an idle section does nothing. I could have swapped sprites directly in each method, but with one helper the wraparound and null checks live in one place. `UpdateCartAnimations`, which is hooked to the sprite cycle, probably dispatches to these methods, and that is worth a look. In the same piece of work the attendant turns toward the cart's new position and the balloon clusters get their own sprite-cycle behaviour.

Tests should pin down several things. After a reset the cart is centred, both bomb counts are zero and the four animator parameters are back to their idle values. Enabling the cart twice still moves it one step per stick direction. A chamber with bombs cycles alternate frames and an empty one cycles idle frames. Indices wrap at the end of the sprite array. A missing part or empty sprite set is skipped without an exception.